Weapon switching has no way to ask which carried weapon the selection UI would offer first. This matters when the weapon in hand must be passed over, for example when switching away from it. Callers need the UI's first choice among the selectable carried weapons, with the current weapon optionally skipped.

The class already has FindSelectWeaponToChangeByOrder, which picks the weapon to equip from a list by the UI's order. But building that list from CarryWeapons is left to each caller, and nothing filters out non-selectable weapons or the one currently held. I want a small private helper, GetWeaponToChange(bool excludeUsing). It collects every carried weapon whose IsUISelectable is true and, when excludeUsing is set, skips the weapon equal to this.weapon. It then delegates to the existing ordering method. That way the ordering rules stay in one place and I don't duplicate them.

Edge cases: if only the held weapon is selectable and excludeUsing is true, the list is empty, so the result depends on how FindSelectWeaponToChangeByOrder handles an empty list. That probably means null, but it needs a look. If this.weapon is null, nothing is excluded. Tests should pin down three things: excluding the held weapon, ignoring non-selectable weapons, and the empty case.